Some of the z/OS tests are awkward to read and to debug. One test calls GetDropSource on the same table twice for two assertions, and rebuilds the script both times. The procedure-script test declares error through a null initialiser in a combined declaration, then fills it through an if/else where one branch uses an out parameter. I want these tests written plainly, so each generated script is produced once and the execution result is a single value, in line with the cleanup going on across the other server test classes.

In the trigger/drop test, the table's drop source is computed twice: once for the StartsWith check on the DROP TRIGGER prefix and again for the Contains check on the commented-out DROP TABLE and COMMIT. That is two calls where one would do. If the generator ever depended on state, the two assertions could also be looking at different text. I'll hold the result in a local `drop` and run both assertions against it. The expected strings stay exactly as they are.

The procedure test is the messier case. `script` and `error` are declared together with `error = null`. Then an if/else either assigns `error` from `ExecuteScript(script, "<CONFIG></CONFIG>")` or goes through the `ExecuteScript(script, VSTransactionOption.AutoCommit, out error)` overload. I'd like `error` to be one expression. A ternary on `build` can do that if the auto-commit path returns its error as a value. Wrapping that overload in a small helper that takes the connection and script and returns the out error lets the ternary read `build ? c.ExecuteScript(...) : Run(c, script)`. I still need to check whether such a helper already exists in this class; if not, I add it. The assertion `Assert.Equal("", error ?? "")` stays, because the build path may return null on success. Neither path's behaviour changes.

No new tests are needed. Both tests must keep passing for every version they are parameterised over, and they must check the same things as before: the trigger-first drop order, the commented DROP TABLE, and WLMENV2 plus the EXECUTEAUTH grant for CLERK after either execution path. The other test classes are getting the same treatment: split combined assertions and use `server.Connect()` directly. These z/OS edits should match that style.